When a StatusUpdateResponse is serialized, only the model number goes out. Days in service and device status are dropped, and no checksum follows the payload, so receivers get an incomplete frame. The serialized message should carry all three fields plus a valid checksum. Also, a response built from a received frame should no longer have its model number blanked.

Today WriteMessage writes only m_modelNumber truncated to ModelNumberLength, and a comment states outright that days in service and device status are left out. Nothing is reset or appended for a checksum. As a result a peer reading this response cannot see the counters and cannot validate the frame. The frame constructor also calls SetModelNumber(string.Empty) after base(frame), which probably overwrites whatever the base parsing filled in. I am dropping that call.

In WriteMessage I will clear the writer's checksum first. Then I write the model string, m_daysInService and m_deviceStatus as UInt16 values, and finish with WriteChecksum(writer), so the checksum covers exactly this payload. One risk remains: the Substring call throws if m_modelNumber is shorter than ModelNumberLength. That needs a look. A test should serialize a known response and check the byte layout and the checksum. It should also check that a frame-built instance keeps its parsed model number.